Friend energy list rows have two avatar bugs. When Init sets a texture before Start runs, Start hides the avatar anyway, so a friend's picture that was already available never appears. Rows whose avatar was still downloading also stay subscribed to the friend's download event after the row is destroyed. Already-available avatars should show, and destroyed rows should stop listening.

Start currently calls AvatarRenderer.gameObject.SetActive(false) with no condition, and the comment says this holds even when Init has already run. If Init found a texture and SetAvatar showed it, Start then hides it again, so the picture is lost. I plan to guard the hide with a check that Avatar is null, so only rows with no texture yet start hidden. This probably relies on SetAvatar assigning the Avatar field; I still need to confirm that.

The second problem is the subscription. When the texture is null, Init adds OnAvatarDownloadFinished to friend.AvatarDownloadedEvent and never removes it. A pooled or destroyed row would still be called back and touch a dead renderer. An OnDestroy that removes the handler from friendEntity, with a null check for rows that never ran Init, fixes this. Removing a handler that was never added does nothing, so I don't need to track whether we subscribed. Tests should cover an Init-before-Start row keeping its avatar visible, and the event firing after destroy doing nothing.